The event popup grants 150 coins for each of its five social events (Twitter share, Facebook share, KakaoStory, Facebook like, Twitter follow). The number 150 is typed out separately in every reward handler, in every reward toast, and in the price labels on the popup. To change the reward today, someone has to find and edit each copy by hand. Missing one would leave the label, the toast and the granted amount disagreeing with each other. The amount should be defined once, so that one edit changes what players see and what they receive, and every event stays consistent.

Right now `Popup_Event` hardcodes the reward amount. The Twitter and Facebook share handlers check `getSaveEvent(0)` and `getSaveEvent(1)`. When the event has not been claimed yet, each handler marks it saved, calls `setAddGold(150)` and shows a toast that concatenates 150 into a Korean message. The return-from-browser branches for events 2, 3 and 4 (KakaoStory, Facebook like, Twitter follow) follow the same pattern: `setSaveEvent(n)`, `setAddGold(150)`, and a toast with 150. On top of that, the label setup loop runs over indices 0 to 4 and writes `string.Empty + 150` into each `Label_Event_Price` entry. The comment on that loop says the label matches what each handler grants.

The problem is that this guarantee depends on eleven separate literals staying equal. There is nothing in the code that ties them together. If someone tunes the reward, they can easily change the gold grant but forget the toast or the label. The player would then be promised one number and paid another.

I'll reference a single named integer, `Integers.EVENT_GODL`, everywhere 150 appears now. That covers the five `setAddGold` calls, the five toast strings and the label assignment. I also need to update the loop's comment so it names the constant and not the literal. The spelling of `EVENT_GODL` is unusual, but I'll use the name exactly as it is defined. I still need to look at the `Integers` class and make sure the field exists as an int constant holding 150, so that current behaviour doesn't change. If the field isn't there, it has to be added alongside this edit.

I considered two other options. One was a private constant local to `Popup_Event`. The other was to make the label the source of truth and parse it back in the handlers. Parsing display text to decide how much gold to grant is fragile and mixes UI with game state. A popup-local constant would work, but a shared constants class makes the value easy to find next to other tunables. I'm also not changing the structure of the handlers: the save-flag checks, the `EventLock()` call in the first two handlers, and the sound and flag resets in the browser-return branches all stay exactly as they are.

There are a few small details to check. Concatenating an int with a string behaves the same whether the int is a literal or a constant, so the toast text and the label text will look identical to today as long as the value is 150. The label loop still covers all five indices, and the same value goes into each one. That means the UI cannot show different amounts per event unless someone later makes the rewards differ on purpose.

For a test, I'd claim each of the five events once on a fresh save and check three things: gold increases by exactly the constant's value, the toast contains that same number, and every price label shows it. Then I'd change the constant to some other value and confirm that all three follow it with no other edits. Finally, a second claim of an already-saved event should still grant nothing, since the `getSaveEvent` guards are unchanged.